Firmware updates of remotes can fail with nothing said about it. When the final reply from the remote is not the expected one, no message appears. When the update work throws, the form still closes with an OK result. One flow can poll the remote forever if the awaited reply never comes. SIMPLY remotes are also flashed using the MULTI boot setting. The user should always see an error message when an update does not succeed, and the form should report failure to its caller. The update should give up after a bounded number of polls, and SIMPLY remotes should get their own boot setting.

At present the update form signals success in one way only. After the transfer it shows the ActualizacionCorrecta message when the check passes: a 21-character reply in the first flow, or a reply starting with "[s0300010002]" in the later one. When the check fails it does nothing. All three RunWorkerCompleted handlers set DialogResult.OK unconditionally, so a ShowDialog caller cannot tell a finished transfer from a worker that threw. The comment on the first handler even says the form closes "whatever the outcome". The user ends up with a remote that may not have been flashed and no indication of it.

The SIMPLY branch has a separate bug. It calls SIMPLY.getFirmwareCommandsFromFile with bootMulti, which looks like a copy from the MULTI branch. bootSimply is the value meant for that remote type, so I pass that instead. This is a one-word fix, but it is probably the most harmful of the problems, because it builds the command list from the wrong boot data.

For the completion handlers I check e.Error. If it is set, I show the ActualizacionIncorrecta error box and close with DialogResult.Abort. Otherwise I keep OK. I considered rethrowing the error or setting Cancel. Rethrowing from the completion handler would crash the UI for an error the user can do nothing about. Cancel reads like the user backed out. Abort keeps the "form closes when done" behaviour and still gives the caller a distinct result. Whoever opens this form with ShowDialog still needs a look to see whether it should react to Abort. I also need to confirm that ActualizacionIncorrecta exists in every language resource, since Language.rm.GetString would otherwise return null as the message text.

In the flow that sends "(S0000)" and waits for "[s0000]", the do/while keeps sending "(S02000103)" every 50 ms plus up to 2000 ms of receive time. It stops only when the reply starts with "[s0300010002]". A remote that never gives that reply hangs the worker, and with it the dialog. I add an attempt counter and stop after 20 tries, the same bound the comment gives for the 3B. A count rather than a wall-clock deadline keeps it consistent with that flow. After the loop the existing check on the prefix decides between success and the new error message. The padding of short replies to "0000000000000000" stays, so Substring(0, 13) cannot throw on a short or empty read, either inside the loop or after it.

The first flow gets an else branch that shows the error whenever the reply length is not 21. I leave the other branches as they are, including the later check of leido.Length == 1. In the polling flow, the error box appears only when the initial handshake worked but the polling ran out. If the handshake reply is wrong, the existing else-if branches still handle it. One edge case is a worker that shows its own error and then also throws. The user would then get two messages, which seems acceptable because it is rare.

A test should pin down four things. A SIMPLY update builds its commands with bootSimply. A DoWork that throws produces the error message and DialogResult.Abort, while a normal run still produces OK, for each of the three workers. The polling loop gives up after 20 replies that never match and then shows the error. A final reply of any length other than 21 shows the error instead of staying silent.